ChartCommandRenderer has four internal static methods that are all called `a`. They are told apart only by their parameters. One loads the chart's commands, one drops the shared command resources, one adds gallery commands, and one removes a gallery command. The call sites in the chart and gallery code cannot be read without looking up which overload is meant. Each should have a name that says what it does, and behaviour should stay the same.

Right now ChartCommandRenderer overloads one name, `a`, four times. The one taking (Chart, bool, bool) loads commands from the command resources. The one with no parameters sets commandResources to null. The one taking (Chart, IGalleryType) gives each gallery its own command under Gallery. The one taking (Chart, int) removes the command for gallery number n. The XML comments already describe each of these, so I am only fixing the names. I'll call them LoadCommands, ResetCommandResources, AddGalleryCommands and RemoveGalleryCommand, and I'll leave the bodies and signatures alone.

The catch is that the (Chart, IGalleryType) and (Chart, int) calls look almost the same in the gallery code. Because of that I have to bind each caller to the right method by its argument types, not by how the call looks. The calls that pass `key` or `(int) entry.Key` become RemoveGalleryCommand. The calls that pass `gt` or `igt` become AddGalleryCommands. The parameterless call made before the extension loop becomes ResetCommandResources, and the chart's rebuild path becomes LoadCommands. The methods are internal, so I'd expect the callers to sit in the same assembly, but a project-wide search for `ChartCommandRenderer.a` is still needed. A clean build is the main check. Any existing tests of gallery add and remove should pass without changes.